The card giver in the battle test scene offers most tower types, but it leaves out the magicians' towers (fire, dance and phoenix) and the stone golem tower. That means these towers' behaviours are never built or run in a battle there. The magic circle formed by three of the same card in reach, the circle's special effects, the phoenix summon and the golem skill all go untested. The giver should offer these towers, with enough copies that a circle can actually form, so that each one can be built and seen to act.

Right now `BattleCards.Towers` lists twelve tower prefabs. `Cards` is those towers, two tesla towers and the barracks, and `Prefab` registers each building's prefab under "Building". The fire, dance, phoenix and stone golem towers appear nowhere in it, so nothing in a battle built from these cards touches `FireTower`, `DanceTower`, `PhoenixTower`, `GolemTower` or `MagicCircleDot`.

The towers need two things: to be offered, and to have prefabs good enough for their classes to work. I add all four to `Towers`. For the three circle towers I also keep a separate `Circles` array, because a magic circle takes three of one card in reach. One copy of each in `Towers` could never form a circle, so `Cards` gets two more of each, appended the same way the tesla pair is. I considered a special count inside `Towers` itself, but that would break the one-to-one zip the tests do against class types, so the extras live only in `Cards`.

The three circle towers share a shape, so I write one `CircleTower` builder. It takes a building with an AI whose rows are a spine attack shot and target search. It also gets an `EnergyComponent` with `MaxEnergy` 100, its slider hidden and the component disabled, since the energy should only switch on once the circle is drawn. A `MagicCircleDot` gets the "magicCircle" and "magicCircleHint" prefabs. When a special action is given, I insert a row ahead of the others. That row requires full energy, runs the special, then recovers −100 energy to spend it. The fire tower has no special row and instead gets its `FireTower` burn tile shot with no movement force. The dance tower's special is an area `AIActionAttack` flagged `bSpecialAtk`. The phoenix tower's special is `AIActionSpawnPhoenix`. The phoenix and the stone golem also need servant prefabs registered, or their summons have nothing to spawn.

The golem tower is different. It acts through a player skill rather than its own attack, so it has no circle. Its `GolemTower` gets an interval of 5 and a summon list holding `sv_stoneGolem_stone`. Its skeleton needs the animations the class probably asks for: idle, idle2, summon and die. I give it a minimal skeleton JSON so looking up those names doesn't fail.

One edge case: the hit layers include layer 12 alongside the enemy layer. This is probably so shots can reach what the circle or summons use, but it's worth a check. Another: because `Cards` now holds duplicates, anything that assumes it has distinct entries needs a look.

The existing card test zips `Towers` with a list of classes, so four classes have to be added there. It must also treat the golem tower like the rocket tower, fired by its skill rather than by itself, and leave it out of the fired count. A circle tower's energy component should not send the test to the energy attack action, since that energy fills through its shots. The test should pin down that each circle tower's `MagicCircleDot` forms a circle with its two copies. It should also check that each new tower fires or acts, and that the golem skill gets registered and readies the tower.